Several test classes each run the host program from its start with a list of commands, and each one repeats its own code to capture console output, check that the exit code is zero and put the console back. The copies differ. StoreTests also resets purchasing and offer statics before its runs, and the others do not. A host run can therefore depend on state left over from an earlier test. Every test that drives the host should start it the same clean way, as a new process would, and get back what it printed, line by line.

In the level-up and casino tests I have two tests that start the host the same way. Each swaps `System.Console.Out` for a `StringWriter` and asserts that `Program.Main` returns 0. A try/finally puts the console back, and then the test splits the captured text on `Environment.NewLine`. StartTests, LevelTests and UpgradeTests do the same, and UpgradeTests wraps it in a private `Play` that returns one string. StoreTests has a private `RunHost` that does more. Before it runs, it clears `Purchaser`'s store controller, `ServerIAPHandler`'s flags, the `PitchSystem` offer flags, `IAPMenuUIElements.elementDataList` and `AdjustPurchase.pending`. Its comment explains why: game statics outlive the engine reset between tests. Only the store tests get that reset today, so a casino or level-up run can inherit purchase or offer state that a new process would not have.

I want one helper on the shared `GameTest` base that does the reset, captures output, asserts exit code 0 and returns the lines. I am lifting StoreTests' `RunHost` there rather than promoting `Play`. `Play` returns a single string, which pushes splitting and substring matching back into each test. The array form fits the filters these tests already apply: `SkipWhile` up to the first "> " echo, dropping empty lines, and picking out "no button" or "command failed" lines. Its reset is also the part the other classes are missing. LevelTests ends with a manual `Global.levelAttemptCountPerCity.Clear()`, commented as state kept across a restart that a new process has empty. That clear probably belongs in the shared reset too, so dropping it from that test depends on the helper covering it. I still need to confirm that.

At the call sites, the level-up onboarding test and the casino wheel test both become single `RunHost` calls. Their expected line sequences stay as they are. StartTests keeps its try/finally, but only to clear `GAME_SWRVE_RESOURCES`. UpgradeTests has to change `Assert.Contains(string, string)` to a predicate over lines, because `printed` becomes an array. Splitting on `Environment.NewLine` leaves a trailing empty entry. The filters here ignore it, and the onboarding test removes empty lines explicitly.

The existing assertions are the tests. In order, the onboarding taps must advance levelUpMsg2, then defaultID, and then the close must hide `MainMenuState.playerLevelUpScreen`. The wheel must report no button exactly twice, off the casino screen. After the move, the store tests should pass unchanged, and the level tests should pass without their manual clear.